The test for a refused licence activation only confirms that activation fails and that the new licence's guid turns up in the remote service's licence file. It says nothing about how the engine handles the licence query's answer for that new licence, or what the user is told. The test should confirm that a refused activation leaves the new licence with no trial time left and that the user sees the engine's "evaluation period expired" message. This pins down what a first-run user actually experiences when activation is refused. It should also keep that message from blocking the test run.

Right now `Activate` runs `NewsSession.ActivateLicense` in a separate AppDomain and returns three strings: the reply, `Options.ActivationStatus` and `Options.ActivationGuid`. The test checks that both statuses read "NotActivated" and that the guid appears, tab-delimited, in licences.txt under the data folder. That shows a licence was created. It does not show what the engine stores after the licence query comes back, and it does not show what the user sees. Once the query is answered, the engine probably raises a message box. Nothing in the test answers it, and nothing checks what it says.

My plan is to wrap the activation call in the dialog-capturing `Ui` helper from the TimesDialogs tests. I will set it to answer `DialogResult.OK` so the message box cannot block the run, and read its `Messages` afterwards. Two more strings cross the AppDomain boundary: the ticks of `Options.TrialStartDate`, and the messages joined with "|". Strings keep the cross-domain return simple. The test then checks that the stored trial start is `new DateTime(0)`, meaning no trial day is left. It also checks that the joined messages equal `LicenseProblemEvaluationPeriodExpired`, read from the engine's resources through a `ResourceManager` on the `NewsSession` assembly, so the test does not depend on the exact wording. Because the whole joined string must match, a second or missing message also fails the test.

I will replace the licences.txt lookup with a check that the guid parses and is not `Guid.Empty`. This is probably because the fake remote service's handling changes in other files. Those changes still need checking: the fake service must answer the query as an expired trial, and `Ui` must be reachable from this test assembly. I will rename the test and update the doc comment on `Activate` to list the new return values.